Updating a native extruded body fails with "Native body has no Solid3d." whenever the drawing's current layer is locked, even though the body exists. At that point the solid still sits on the current layer and is only moved to the spec's layer afterwards. Model extrusion updates should succeed regardless of whether the current layer is locked.

Right now the update path resolves the body's handle and opens the object for write with the plain `tr.GetObject(id, OpenMode.ForWrite)` inside the `Need` check. It then opens it a second time to cast to `Solid3d`. The freshly created `Solid3d` still lives on whatever layer is current until `solid.LayerId = plans[index].Layer` runs. If that layer is locked, the write open fails. That failure is reported as the misleading "no Solid3d" error, or surfaces as an exception, rather than the update going through.

I'll open it once with the overload that passes `openErased` false and `forceOpenOnLockedLayer` true, using `as Solid3d` so a wrong type yields null. `Need` then checks for null, and I pass `solid!` to `ModelExtrusionFactory.Extrude`. Opening once also drops the redundant second `GetObject`. A comment will explain why the forced open is needed. Unlocking the layer would be intrusive, so forcing the open for this single object is narrower. A test should lock the current layer, update an extrusion, and assert it succeeds with the body ending up on the spec's layer. A missing handle should still give MODEL_UPDATE_FAILED.